The numeric currency input used throughout the forms (salary, totals, limits, prices, down payments) is a control class whose name, CalmeLin, is unclear: it says nothing about what the control is. Anyone reading a form or writing a UI test has to open the class to learn that it is a currency text box with numeric get/set helpers. I want it to carry a plain, descriptive name that says it is a currency text edit, used consistently by the forms and the tests, with no change in how amounts are entered or read back.

Today the employee tests find the money fields by type and name, for example Get<CalmeLin>(form, "txtMonthlySalary") or Get<CalmeLin>(entry, "txtTotal"). They then call SetNumericText with values like 30000, 500, 750 and 2000, or read a value back with GetNumericText, as when an edit form reloads an advance and the test expects 500. The behaviour is fine. The problem is the type name. CalmeLin is unclear, and every form and test that touches an amount repeats it.

I'll rename the class to CurrencyTextEdit, which matches the TextEdit, LookUpEdit and DateEdit naming the tests already use. I considered keeping the old class as an alias or subclass. That would leave the unclear name in circulation. It could also break the lookups: if a form still declared a field of one type while a test asked for the other, the typed Get/Field/Find helpers would probably fail to cast. A single clean rename avoids that mismatch.

The rename reaches well beyond this file. The form designer code that declares and instantiates these fields probably needs updating, and I still need to check that. Every test that looks the control up by type must switch as well. That covers the fast-sales and sales/buy total assertions, the branch transfer and cheque/note forms, the POS, bank and card-limit forms, and the customer limit, price, down-payment and collection fields. Some of these tests set Text directly, with strings like "8,5" or "500", instead of using SetNumericText. Those should keep working unchanged, since only the type name moves.

For tests, the existing assertions are the regression net and should stay exactly as they are. A salary entry of 500 still records a Debt of 500. Editing it to a Hakedis of 2000 still yields a Receivable of 2000. The edit form still reads back 500 through GetNumericText. The sales totals still come to 156. If all of that holds after the rename, the numeric round-trip through the control is unchanged.